The shared libraries this plugin builds on now use the ISH root namespace instead of TORTERIO, and the data source type is now ISHDataSource rather than TORTERIODataSource. The inventory search provider still refers to everything under the old names, so it no longer builds alongside the rest of the solution, which is moving to ISH at the same time. It should reference the ISH names and behave exactly as it does today. That means the same parameters, the same result columns, the same SAP and EDV queries, and the same per-room permission filtering.

InventorySearchProvider writes every framework type out in full and has no Imports for the framework. Its base class is TORTERIO.Search.SearchProviderBase. It stores a TORTERIO.XMLStructure.TORTERIODataSource and builds its search parameters, result columns and result entries from TORTERIO.Search types. It asks TORTERIO.PlugInLib.PlugInManager.Instance.SecurityProvider for both the general and the project-dependent read policies. None of these names resolve once the libraries move to the ISH root. The other files being converted with this one, such as LAGRaumdatenSearchProvider, PropertyGrid and FSysMsgList, show the same move. So the job is to switch every qualified reference here to ISH.

Because the file fully qualifies each use, there is no Imports block to fix once. Each occurrence has to change on its own: the Inherits line, the m_ds field, the constructor parameter, AddParameters, the column setup in Search, and the loops and entry construction in SearchSAP and SearchEDV. The data source is more than a namespace change, since the type name itself becomes ISHDataSource.

I considered two shortcuts. One is a namespace alias that maps TORTERIO to ISH. The other is adding Imports ISH.Search and dropping the prefixes. The alias would not cover the TORTERIODataSource class name, and it would keep the old name alive in a solution that is otherwise moving off it. The Imports approach would rewrite every line for reasons beyond the rename, and the file would stop matching LAGRaumdatenSearchProvider, which keeps full qualification under ISH. A direct one-for-one replacement keeps the change mechanical and easy to compare.

I have to be careful about what is not a namespace. The strings "SAPInventar" and "Applixdaten" are security policy keys passed to GetInheritedSecPolicy and GetInheritedSecPolicyProjectDependend. The SQL fragments, column keys, the German captions and the "Gehe zu Raum (" label are also data, not type names. All of these stay as they are. The behaviour around them must not shift either. SearchSAP still has to reset each parameter's SQLName on every call, because SearchEDV points INVNR at lrg_rz_inf_nr. Rows whose room id is shorter than 10 characters are still left out, and the project check still uses its first 10 characters. Entries are still inserted at index 0, so EDV rows come before SAP rows. The RKVElement keeps the value 49. In SearchSAP, the room link is still attached only when ixfms_rkvid is non-empty.

Outside this file, whatever constructs InventorySearchProvider now has to pass an ISHDataSource. That call site probably sits in plugin startup code, and it still needs a look. I also want a solution-wide search for leftover "TORTERIO" in code, designer files and project references. A stale reference in any one file would keep the build broken. The XML doc comments here don't mention the namespace, so they need no edits.

For testing, the main check is that the project compiles against the ISH libraries with no TORTERIO references left. After that, a search should return the same seven columns as before: INVNR, BEZ, LIEGBEZ, OBJBEZ, TUERSNR, RAUMBUCHNUMMER and RKV_ID. A test should also run two searches back to back with INVNR set and confirm that the SAP branch filters on Inventarnummer again. That pins down the SQLName reset. Finally, a user who lacks project rights for a given 10-character room prefix should still not see those rows.